In the date field's text-commit handler, the local variables `s`, `s2` and `d` give no hint of which string is the formatted full text and which is the raw box text. That makes the comparison and the parse call easy to misread. Clear names are wanted, and behaviour must stay exactly as it is.

When the text box is non-empty, the handler reads two strings. `GetFullText()` goes into `s` and `_textBox.Text` goes into `s2`. If `SelectedDate` has a value, it formats it with `DateTimeToString` and returns early when that result equals `s2`. Otherwise it passes `s` to `SetTextBoxValue` and assigns `SelectedDate` when the parsed value differs. The two strings look alike but play different roles. One is compared against the formatted date and the other is parsed. A reader has to trace each one back to know which is which. I'll rename them `fullText` and `text` to match their sources.

This is only a rename, so the logic, the early return and the equality check stay untouched. I'll leave `d` and `result` alone, since their use right after assignment makes them clear enough. The same kind of naming cleanup goes into sibling controls. Nothing else depends on these locals. No new test is needed beyond confirming it builds and existing date-entry behaviour holds.